The test for the insurance payer promise processing job builds a promise that has no date for when it was made and no payer contact. Real promises always carry both, so the test should build a complete promise and still check that an overdue one gets processed.

Today the test builds an InsurancePayerPromise with IsCompleted false, an Amount of 100 and a PromisedBy date two days in the past. It sets PaidMessageRecipientUserUid to the test user and then schedules InsurancePayerPromiseProcessingJob to run immediately. It never sets PromiseMade or InsurancePayerContactUid. Those fields are probably required when the object is saved, or read by the job when it handles a promise. Either way, the fixture does not look like real data, and the test may fail or pass for the wrong reason. I still need to check which of the two it is.

I will fill in the fixture rather than make the job or schema accept missing values, because real promises always have these fields. PromiseMade goes nine days back, so it comes before PromisedBy and the timeline makes sense. A fresh Guid is enough for the contact unless a foreign key needs a real contact row, which I still need to look at. The assertions should keep pinning that an incomplete promise past its PromisedBy date is picked up and reported to the recipient user.